In this window, the live-editing slider bar is not bound to the shared live-edit view model that the time-line commands act on. Moving or driving the time line therefore does not affect what this bar shows. The bar should display and track that shared model, the same one other windows use.

At the moment this window sets the message panel on CRecMain.Singleton and then subscribes to LiveEditingBar's OnValueChanged, OnThumbnailPositionChanged and IsVisibleChanged. It never assigns the bar's ViewModel. The bar keeps whatever model it has by default, which is probably its own private instance. The time-line commands work on CRecMain.Singleton.vmLiveEditing, so the bar and the commands can drift apart.

Before subscribing, I will point LiveEditingBar.ViewModel at CRecMain.Singleton.vmLiveEditing. If that property is still null, I will create a LiveEditingSliderBarViewModel, so that whichever window initializes first owns the creation. Another window gets the same lazy-create-then-bind treatment for both the live-editing and time-shift bars, so the behaviour is consistent. I keep the null check instead of always creating a new model, because recreating it would orphan the model other windows already hold.

Edge cases: window order should not matter, and the model should be created once. A test should open both windows in either order and confirm that both bars share the same model instance.